Writing a feature list that was built in memory, not read from an existing font, fails. The writer assumes that raw feature records from a parsed source always exist. Serialization should work whether the feature list was loaded from a font or assembled programmatically.

Right now Write takes the count from featureRecords.Length and loops over featureRecords. GetFeature lazily reads a feature whenever features[index] is null, again through featureRecords[index]. When the list is made without a reader, for example populated directly by code, featureRecords is probably null. Then Write fails on the length access, and GetFeature fails on any empty slot. The features array is the collection that is always there, since GetFeature indexes into it in both cases. So the count and the loop bound should come from features.Length.

In GetFeature I only try the lazy read when featureRecords is non-null. Otherwise I return whatever sits in the slot, possibly null. The loop in Write already checks for a null feature, so an empty slot goes down that existing branch and does not crash. This assumes features always has the same length as featureRecords when data is loaded from a reader, which I still need to confirm in the constructor. A test should write a list built purely in memory, including one null slot. It should also write a list parsed from a font and check that the result matches what it wrote before.